Setting the tile generator seed on the component after it has been constructed has no effect, because tiles still come out with a time-dependent seed. Users who configure the seed in the editor or in code expect tile generation to be reproducible. Any non-negative seed should apply whenever it is set.

Today TileGeneratorRandomSeed is a plain auto-property that defaults to -1. The trailing doc comment says the random generators are set up when the component is constructed, so the seed is probably read once at that point. An initializer or property grid assigns the value after the constructor runs, so that assignment only stores a number nobody reads again, and the TileGenerator random stays time-seeded. I'll add a backing field, keep -1 as its default, and in the setter re-initialise the generator through Random.Init(RandomType.TileGenerator, new Utils.SystemRandom(value)) whenever the value is 0 or greater.

Negative values only get stored and don't reset anything. That keeps the "less than 0 means time-dependent" contract, and the generator that already exists stays as it is. I'd rather do this in the setter than add a separate setup call, because callers would forget that call. The construction-time setup still needs a look so it agrees with the setter. A test should assign a seed after construction, generate tiles twice under that seed, and check the results match.